Applying a height change to a grid row can crash when the row has no parent element. The code then rebuilds the parent's visualization anyway and dereferences null. A parentless row should still apply its height change and reset its resize option, without the view refresh.

After the height is applied, the current code unconditionally removes `parentElement` from the view manager, calls `parentElement.CreateVisualizationObject()`, reasserts `IsSelected` if the row is selected, and reinserts the parent. If `parentElement` is null, for example a row that is detached or not yet attached, `CreateVisualizationObject` throws. Whether `ViewManRemove` tolerates null still needs a look. The remove, rebuild, reselect and insert sequence only makes sense when there is a parent to refresh. So I wrap that whole block in a single null check. Guarding only the `CreateVisualizationObject` call would not be enough, because it would leave remove and insert running unguarded on null.

The reset of `Props.ResizeOptions` to `GridResizeOptions.ResizeAfter` stays outside the guard and runs in both cases, so a parentless row still gets its resize option reset. Nothing else in the file needs to change. A test should apply a height change to a row with a null parent and confirm that it does not throw and that `ResizeOptions` ends up as `ResizeAfter`. It should also check that a selected row with a parent still gets its selection reapplied after the rebuild.